The player-script test that imports a character and builds its timeline stops after creating two camera keys. It never exercises what a player does next with a key: open its right-click menu, convert it to a roaming key, drag it along the timeline, and set it to the current camera position. Nothing checks that dragging moves the key's time by the amount the ruler's scale implies, or that the conversion sticks. The scripted walkthrough should cover these key edits so that regressions in the camera-key menu or in key dragging show up.

The test `ThePlayersScriptImportsACharacterGivesItItsTracksAndPlaysTheTimeline` runs a player script against a blank project. It imports a character, adds a motion, an emotion, a blink and a dialog, then creates two camera keys through 编辑 > 创建镜头, clicking the time ruler before the second one. Then it takes a screenshot, plays, pauses and seeks. The asserts check the dumped timeline for the clips and for an "index text=\"2\"" entry, and check the character's final transform in the scene dump. Nothing touches the camera keys after they are made, so the popup menu on a key and dragging a key go untested.

I want to extend the script rather than write a separate test, because that avoids rebuilding the whole project state. After the second key exists, I right-click "Clips Container/2" and dump 弹出菜单, then click 转换为 (漫游镜头). Next I drag the same key 150 pixels right and right-click it again. I dump the menu a second time and finish with 使用当前相机位置, so that menu item runs too. The waits match the rest of the script and give the UI time to settle.

Checking the new time through an internal field would reach past the UI. Instead I read the time from the menu itself. The menu text holds "时间：x.xx 秒", so I split the output on the "[script] > dump 弹出菜单" marker and parse the number from each part after a marker with a regex and the invariant culture. The second menu's time should equal the first plus 0.5, to two places. That rests on 150 pixels being half a second at the ruler's default scale. If the scale changes, this assert needs to follow it, so I note the scale in a comment. The second menu should now offer 转换为 (闪现镜头), which shows the conversion took effect. The final timeline dump should contain flag choice="漫游".

Splitting the output this way assumes nothing earlier in the script dumps 弹出菜单, which holds for this script. So menus[1] and menus[2] are the two dumps in order. The existing assert that "[script] not found" never appears also catches a wrong path for "Clips Container/2" or for the menu items. I'm inferring that "Clips Container/2" names the second camera key from the existing index text="2" check; I should confirm it when I run the test. No production code changes with this; it only adds coverage.